Some local variables in `experiencebase` have misleading names. In `increasescore_bonus` the canvas star image is called `star_Text`. In the star-spawning method the world-space star is kept in an unused `star_Text` variable, and the gun canvas marker is called `star_Text_can`. I want names that match what each object is, with behaviour unchanged, so the code is easier to read.

In `increasescore_bonus`, the image cloned from `star_can_pref` is stored as `star_Text` and then parented to `canvas` without keeping its world position. It is not text, so I'm renaming it `star_can` to match its prefab. The other method clones `starpref[star_selector]` at `pos.transform.position` into a GameObject also named `star_Text`. That variable is never read afterwards. The comment there already says the star is not parented, so I'll drop the assignment and just call `Instantiate`. The marker made from `gun_can_pref` is called `star_Text_can`, which wrongly suggests a star, so it becomes `gun_can`.

I'm renaming rather than restructuring because the problem is only readability. The score update, `obtained_text`, the `Debug.Log`, and the parenting calls stay the same. Dropping the unused binding doesn't change what gets spawned. These are method-local names, so no other file needs to change, though a quick search for the old names is cheap. A test, or a play-mode check, should confirm that the same objects still spawn, that the same markers end up under `canvas`, and that the score is unchanged.